The helper that places a screen on a screen hub (adding its renderer and collider and setting its position along the hub) is named and described as if it belonged to the burrow arena. The teleportation and repair depot screens already borrow it, and the warp station screen repeats the same setup by hand. I want one clearly general way to put any station screen on a hub, so each station's screen setup reads and behaves the same.

Today ArenaScreen<T> takes a PLScreenHubBase and an x offset, creates a child named from the type minus its two-letter prefix, and adds a MeshRenderer. Its name and comment tie it to the arena's sign-up row. Yet the teleportation screen and the repair depot screen call it too; the depot even carries a comment excusing the borrowing. The warp station builds its screen inline: Child named "WarpStationScreen", a MeshRenderer, a BoxCollider, localPosition (-2, 1.5, 1), MyScreenHubBase set to the hub. The need is naming, not behaviour, so I rename the helper to HubScreen<T> and rewrite its comment to describe a screen on a hub of its own, noting the arena's sign-up screen sits at 2.

All callers have to move to the new name: the four arena screens, the teleportation and depot screens, and the warp station. The warp station then goes through HubScreen at x -2. Its object name stays "WarpStationScreen", because that is the type name minus "PL". I still need to check that the helper's y and z match the old inline (1.5, 1), and that it sets MyScreenHubBase. A test should check the warp screen's local position, its hub reference, and that it has both a renderer and a collider.